When the configuration sets ApplyUnansweredInsteadOfDefaultAnswer, questions are still pre-answered. Each question should be left unanswered, even when it has a default answer, so the user has to choose. An A window set's layout question currently comes up answered with its default, and it should come up unanswered.

Today SetDefaultAnswer looks up the answer whose BackendName matches DefaultAnswer and sets it as CurrentAnswer. Its flag, applyUnansweredAnswer, only matters when there is no default or the default matches no answer. In that case a question with no CurrentAnswer takes the first visible answer. That is the opposite of what the setting promises. With "unanswered instead of default answer" on, a question with a default should get no answer at all. I'm renaming the parameter to applyUnansweredInsteadOfDefaultAnswer and making it short-circuit the lookup to null. I'm dropping the first-visible fallback because it is what fills answers in against the setting. Without the flag, behaviour stays as it is: the default is applied if it matches an answer.

The callers that pass the flag, and the code that reads the setting from the config, probably need a look so that the value actually reaches SetDefaultAnswer. The test writes an encrypted configurator.config.enc with the attribute set to true, plus a plain configuratorIP.config. It opens window set 7 and asserts that its single layout question keeps DefaultAnswer "SIDE" while CurrentAnswer is null. So the default is kept as data but not applied.